In MissionProtection, the loop that parses protected object IDs keeps the stripped name in a local called `s`, which says nothing about its purpose and doesn't match the project's `l`-prefixed local naming. Rename it so the ID parsing and its error log read clearly. Apply the same rename to the matching code in MissionProtectionNPC and MissionProtectionMove, with no change in behaviour.

Right now each protected object's name has `MissionNamePrefix.PROTECTED_TIME` replaced with an empty string. The result goes into `s`, and `int.TryParse` reads that into `lId`. If parsing fails, the code logs "Failed to parse id. p = " followed by `s`. Every other local in the method uses the `l` prefix (`lId`, `lProtectedObject`, `lGameObjects`), so `s` sticks out and hides the fact that it holds the leftover ID text. I'll call it `lIdString`, which names both what it holds and its type.

This is only a rename. The replace call, the TryParse condition and the log message text stay exactly as they are. I'm renaming instead of inlining the expression because the value is used twice, once for parsing and once in the error message. MissionProtectionNPC and MissionProtectionMove have the same block, so they get the same rename. No new tests are needed. Compiling confirms that every use was updated, and existing behaviour such as logging on unparsable names should stay the same.